In Player_Health and the other networked components, the OnSerialize/OnDeserialize code uses opaque locals named flag and num. That makes the sync-var wire format hard to follow and check. The locals should say what they hold, with no change in behaviour.

In Player_Health.OnSerialize, when the state is not initial, a bool called flag tracks whether the dirty mask has been written yet. If bit 1 of syncVarDirtyBits is set, the mask goes out first and then health as a packed uint. If nothing was written, the mask is still emitted, and the method returns flag. OnDeserialize reads that mask into an int called num and tests bit 1 before reading health. Nothing is wrong with the logic, but flag and num hide the meaning. I'm renaming them to wroteSyncVar and dirtyBits, so it is obvious that the reader's mask mirrors syncVarDirtyBits on the writer side.

I'll do this as a pure rename rather than reshaping the code, for example by dropping the redundant inner check of !wroteSyncVar. Keeping the structure identical means the write order, mask first and then value, cannot shift. The same pattern repeats in Player_Meshes, Player_ID, Player_Team, Player_Score, AI_Player_Movement and NetworkTranform_Custom. The last one tests both bits 1 and 2, so its second check also needs the rename. A round-trip serialize/deserialize test per component should show identical bytes and values before and after.